Several import routines in the business-rules layer each create an OleDb connection for an Excel source, then check its state, close it and dispose it in the finally block. In the code these connections are probably never opened. They should be removed so the cleanup handles only resources that are actually used.

In this method, MivarExceldatabase is constructed as a new OleDbConnection next to MivarCon, MivarDad and MivarData. The finally block checks whether it is open, closes it if so, and disposes it. Nothing in the method seems to give it a connection string or open it; the data probably arrives another way. That makes it dead weight. It allocates an object, pulls in the OleDb dependency, and suggests to readers that an Excel connection is in play. Comments in sibling methods already say their OleDb connection is never opened. The same pattern appears under names such as objConn, conOleDb, connectionExcel and cnExcel.

I will delete the declaration, its state check and close, and its Dispose call. I leave the SQL connection, adapter, DataTable and MivarAD cleanup untouched. Before deleting, I need to confirm the try body never uses MivarExceldatabase, or the build breaks. The `using` directive for System.Data.OleDb may still be needed elsewhere, so that needs a check. Behaviour should not change. The main test is that the imports still run and still close and dispose MivarCon.